The AFIP code that decides whether an invoice carries the customer's CUIT checks the tax status against constants kept apart from the canonical Argentine registration IDs. One of them is misspelled (CUIENTE_CON_IVA_INSCRIPTO). The check should compare against the same registration IDs the rest of the system uses for registered and exempt taxpayers, so the two cannot drift.

Today the code takes docu.Entidad_cuit when it is positive. It then checks whether docu.Entidad.Tipo_inscripcion equals Constants.CUIENTE_CON_IVA_INSCRIPTO or Constants.CLIENTE_CON_IVA_EXENTO, and only if so does it go on to the cuit > 0 handling. Those constants duplicate meaning that already lives in the Configuracion._InscripcionTributariaID_AR enum, the source of the registration IDs. The misspelled name shows how poorly kept they are. I don't know if their values still match the enum, which needs a look. I'll compare against Responsable_Inscripto and Responsable_Exento, cast to sbyte because Tipo_inscripcion is sbyte. That is better than renaming or fixing the old constants.

Next I need to check whether anything else uses the two constants. If nothing does, they can go. A test should show that a registered entity and an exempt entity with a positive CUIT take this branch, and that other statuses such as final consumer do not.